The items page no longer builds against iTextSharp.LGPLv2.Core. It uses iTextSharp 5 members the port names differently or lacks, such as BaseColor.BLACK and Image.GetInstance with an ImageFormat. The port's Code128 also draws barcodes as SkiaSharp bitmaps. The barcode labels and PDF output must keep working without rewriting the page.

The compat class already bridges what print_pdf needs: BaseColor.BLUE and a GetInstance that takes a System.Drawing image and a BaseColor. The items control needs three more things. It needs BaseColor.BLACK. It needs GetInstance(image, ImageFormat). And it calls code128.CreateDrawingImage, which in the port returns an SKBitmap, while the page wraps that result in a System.Drawing Bitmap and draws it with GDI. Rather than rewrite the barcode drawing in SkiaSharp, I'll keep the page on System.Drawing and convert at that single point.

For the conversion I'll encode the SKBitmap to PNG and build a Bitmap from a MemoryStream. I leave the stream undisposed on purpose, because GDI+ needs it alive as long as the Bitmap lives. The SKData can be disposed, since ToArray copies the bytes. The new GetInstance overload ignores the format and forwards to the existing BaseColor overload with null, which probably encodes the image its own way. The only caller asks for PNG anyway. A test should render a barcode cell and check that the image lands in the PDF at the expected size.